The test harness can only start the stub server with the stored demo password. I need to run it with a different password for the demo user, such as one containing & and #. That would show whether group download still works when the password has characters that are special in requests.

Right now `SunucuBaslat` kills any running stub, can rewrite the `"surum"` value in durum.json with a regex, and then starts the Python stub and waits for its port. Nothing lets a test change the stored password. I'll follow the same pattern as `surum` and add an optional password argument that rewrites the `"sifre"` value before the process starts. I anchor the match on values that begin with `demo`, so it probably touches only the demo member's entry and not any other `"sifre"` fields in the file.

The edits persist in durum.json across runs, so the caller must restore the password. Is12 will start the stub with `demo&1#23`, log in with it, and in a `finally` restart with `demo123`. The restore only works if the new value also starts with `demo`, so any chosen password has to keep that prefix. It also must not contain a double quote, which the JSON would need escaped and the pattern would not match, or `$`, which `Regex.Replace` treats specially. The `&` and `#` characters are fine in JSON and in the replacement string. The test should check that both group downloads succeed and that the two expected MUSTERILER rows arrive intact.